Two inventory endpoints reply without the data they compute. The early-employee lookup discards the value it gets from the business layer. The movement-change endpoint runs the change but sends back neither the result nor a success flag and message. Callers cannot tell what happened.

In the first handler, I call wsDatos.GetEmpleadoBuscarAnticipada with the employee id, movement id and change date, and the result lands in verify. It never goes into respuesta.respuesta, so the client gets an empty list. In the movement-change handler, wsDatos.GetCambioMovimiento(Peticion.Datos) is called and its return value is thrown away. Nothing sets respuesta.exito or respuesta.mensaje there either. The caller therefore gets a response that looks like nothing ran.

The fix follows the pattern the other handlers already use. I add the computed value to respuesta.respuesta. I capture GetCambioMovimiento's int result and return it the same way, and I set exito to true and mensaje to "OK" after the call returns. I won't reshape the response type.

I still need to check what the first handler already sets for exito and mensaje, and what the catch paths put there. A test should post to both routes and assert that respuesta holds exactly one element. For the movement change it should also assert exito is true and mensaje is "OK".